Two failure paths in the start-up world have no tests. The first is system notice 17, which announces that a player opened a box. When the prize item is missing from the client's item data, that notice should still scroll on the main UI marquee instead of being dropped or breaking the marquee. The second is a refused delete of the open mail, where the server answers with an error. The mail should stay open and still be answerable. Both paths come from server data the client cannot control, so each needs a test that pins its behaviour.

These tests run the whole client through `World`. It takes scripted server replies and commands such as "send", "click" and "frames", then returns a dump of the screen to assert against. The notice case sends SystemNoticeNotify_17 with the nickname Mei, propId 21101 and itemId 99999. I expect that item id is not in the item data. After a few frames the marquee label under `MainUI` BottomRightAnchor/marqueeTextList should read "人品爆发！玩家Mei打开花名册，获得了一个". The box name is filled in, and nothing follows "一个" because the prize cannot be looked up. I am asserting the full label line with its quotes, so any stray placeholder text or an exception that leaves the marquee empty would fail the test.

The mail case builds on the existing open-mail setup. /mail/mine returns one mail from Bob. The social panel and the mail tab are clicked. Then delBtn is pressed while /mail/remove is scripted to return an ErrorResponse ("busy"). After that, replyBtn is pressed. The thing to check is that the content pane under MailContentPanePrefab(Clone) still exists and that its reply pane opens with the default send text "亲爱的朋友,我在召唤你!". That shows the refused delete did not tear down or half-clear the pane. It probably also proves the error handler leaves the selected mail alone, but that handler still needs a look if the test fails.

I am writing these as end-to-end world tests rather than isolated checks of the lookup or the delete handler. The bugs I care about live in how the UI reacts to server data, and that is what the screen dump captures. Each test waits a few frames so that deferred UI updates settle before the screen is read.